The shared utility and resource code has moved under a common ZalvoLio.Common namespace. The exception types now live there as well. The web controller still references the old ZalvoLio.Resources and ZalvoLio.Util namespaces, so it needs to follow the new layout and keep compiling.

This controller imports ZalvoLio.Resources and ZalvoLio.Util. When the id is blank, it calls RedirectToErrorPage with the fully qualified ZalvoLio.Resources.UILang.CompanyPlatform.ARTICLE_NOTFIND. Those namespaces are moving to ZalvoLio.Common.Resources and ZalvoLio.Common.Util. The exception types probably move to ZalvoLio.Common.Exception and are no longer reachable through the util namespace. So I repoint the usings, add ZalvoLio.Common.Exception, and rewrite the fully qualified message reference.

Elsewhere in BLL and DAL I use "using static ZalvoLio.Common.Resources.UILang" or an alias. That would suggest UILang is now a type, not a namespace. In this file I keep the fully qualified path for the error message, which stays valid either way, instead of adding a static import.

The other callers need the same treatment, and any leftover references to the old namespaces still need a search. The test that matters is a successful build. Beyond that, a blank id should still redirect to the error page with the article-not-found text.